Running the host with --boot against a newer remote package gets stuck at the update offer. The boot screen asks for confirmation, but nothing can press its buttons and nothing shows what the screen displays. The player should be able to press a named boot button, see the boot texts printed as they change, and quit cleanly when the frames are done. That way the full offer, update and run path can be tested end to end.

Right now the host builds the boot scene's ResourceChecker in code, with its confirm UI and message text. But it wires no buttons to OnClickUpdateButton or OnClickClose, and it prints nothing of what the screen says. After the frames run out, the loop just ends and the player never quits, so objects never get OnDisable or OnDestroy. I'll keep the checker that BuildBoot returns. On each boot frame I'll print any boot text that has changed since the last frame, and press the button named by --press once it is shown. Then I'll call EngineLoop.Quit after the loop. Pressing a real Button via onClick seems better than calling the checker directly, because it goes through the same wiring a scene would have.

The test should put an "old" package in StreamingAssets and a "new" one under remote, each with a boot module that prints its own name. It should run the host with --boot --press UpdateButton over 60 frames. Then it should check four things: the confirm message "发现新的资源，需要更新后才能继续游戏。" is logged, "ProgressText: 100%" is logged, "new module" runs, and the stored manifest for "game" has hash "new". The quit change also needs a check in the plain-run test: the last two lines should be OnDisable then OnDestroy.